GroupWise document versions are mislabeled. A document only counts as the current or official version when its document number happens to equal that version, so most specific versions never get tagged correctly. Separately, a document's location reports only a display name and loses which library it belongs to. Versions should be classified correctly, and locations should identify their library.

The constructor compares doc.documentNumber against doc.currentVersion and doc.officialVersion to pick the VersionType. The document number identifies the document, not a version of it, so the comparison is wrong. Whether a version comes out Current or Official depends on a coincidence and not on the version in hand. The fix is to compare doc.versionNumber instead, and the comment should say "version number". The check for current still comes before the check for official. So when a version is both current and official it is tagged Current, and that precedence should be kept on purpose.

The location property returns a plain LocationImpl built from the library's display name. That drops the library id, so nothing downstream can get back to the library. I want it to return a GwLibraryLocation that carries _id.LibraryId along with the display name. The NOTE about user libraries still applies. Related code probably needs to follow suit. The version listing now builds each GwDocumentId from the library id, the document number and the version number, and the folder dispatch now uses FolderType.Libraries. Tests should check four things: a version equal to currentVersion is tagged Current, one equal to officialVersion is tagged Official, any other version stays Specific, and the returned location exposes the library id.